The raid screen hides the home's main menu and takes over the header bar while it is open, then gives the bar back when it closes. If the Home object was destroyed along with its scene, these hide, take-over and restore steps should still reach that same held Home, not be looked up afresh.

Right now `show` toggles `Home.Instance.homeMainUI` and `homeSubMenu`. The open path calls `Home.Instance.homeHeaderUI.interruptEvt` and the close path calls `restoreEvt`. All of them go through `Instance`, which probably does a lookup when Unity reports the cached object as destroyed. Once the Home's scene is torn down, that lookup may fail to return the Home the screen started with, so a restore could miss the bar it interrupted. I plan to add `_Sgl` on `SingletonBase`. It compares `_Instance` by plain reference (cast to `object`), so a destroyed-but-held instance is still returned, and its fields stay readable. Only when nothing is held does it fall back to `Instance`.

Next I add `footerView` on Home, which exposes the header bar, and `menuView` on that bar, which exposes the main menu. The raid code then reaches both through `_Sgl` instead of grabbing `homeMainUI` and `homeHeaderUI` directly. A test should pin down that the interrupt and restore land on the same bar after Home is destroyed, and that `show(true)` and `show(false)` toggle the main menu. The sub-menu line still uses `Instance` and needs a look.